Two layout problems in the letter print engine. On A4, a long letter body runs into the signature and seal area at the bottom of the page, though on A5 it stops just short of it. Also, passing "a5" in lower case picks A5 paper but keeps the larger A4 fonts and padding. Printed letters should look right on both paper sizes, whatever the case of the name.

The constructor stores `paperSize ?? "A5"` as given. Its comment says any case of "A5" selects A5 paper, but RenderPage only switches to the smaller A5 fonts and padding for the exact string "A5". So "a5" gives a mismatched page. I will upper-case the stored name once in the constructor so every later check sees "A5". Every other value still means A4. I will not make each comparison case-insensitive.

The body's room is worked out by reserving a fixed `signatureBlockH` of 140. The signature starts at Bottom − padding − 110. With A5's padding of 25, that is Bottom − 135, 5 below the body. With A4's padding of 40, the body ends at Bottom − 140 but the signature starts at Bottom − 150, so a full body overlaps it by 10. Setting the reserve to padding + 115 keeps that 5-unit gap on both sizes. The 100-unit minimum body height still lets a cramped page run past the reserve, and I am not changing that here.

A test should render a short and a very long A4 letter and check that every pixel from the signature line down matches. A second check could confirm that "a5" gets the same layout as "A5".